When a manifest gives an entry's id as a JSON number, the launcher drops it. CurseForge's projectId is the main case, and it then cannot build the download URL for that file. Numeric ids should be read the same as string ids, so packs that mix providers download fully.

Right now Json.Str returns the value only when it is a string. Anything else, a number included, gets the fallback. The serializer probably hands numbers back as int, long, decimal or double, and CurseForge manifests carry projectId as a bare number. So the id comes out as the fallback and the URL can't be built. One fix is to quote ids upstream. Another is to add a separate numeric reader at each call site. Widening Str is simpler: every caller that wants text gets numeric ids for free, and booleans, objects and arrays still fall back.

Conversion has to use InvariantCulture. The launcher is Turkish-facing, and a culture-dependent format could insert separators. A double path would format as decimal text, but ids should arrive as int or long. A test should check that a manifest with a numeric CurseForge projectId downloads its file. The multi-provider Jobs test covers that.